In the user search filtering, the local variable that holds the group-id search value has a generic name. Nearby filters name theirs after the field they hold. Rename it so it says what it holds, with no change in behavior, so the filter chain is easier to read and maintain.

The filter chain fetches each search value with Fields.GetCustomField, using names like userNameField and statusField. The group filter is the exception. It stores the value for searchGroupId in customField, which tells a reader nothing, especially since every one of these values comes from GetCustomField. I am renaming it to groupIdField to match the pattern. The behavior stays the same. The HasValue check still guards the filter, and the filter still uses GroupId.Contains with the value, as the existing comment explains.

This is a purely local rename, so nothing outside the block refers to it. I could have tightened the Contains match or made it case-insensitive the way the user-name filter is, but that would change behavior, and the comment says the fragment matching is intended. That stays out of scope. There is no logic to test. The existing group-filter tests, if any, should still pass, and a compile check is enough.